The code that gathers image headers before the HDR merge uses unclear local names. The header array is named aIQ16bitPacket, which reads like an old type prefix and hides what it holds. The pinned pointer to that array is called ptrs, which suggests several pointers when it is actually one pointer to the start of the header block. These names make the pinning and the native merge call harder to follow. The locals should be renamed to describe what they hold, with no change in behaviour.

Right now the method makes one WideImageHeader per entry in ImageQ. For each header it copies the offsets, width and height, sets the weight to AverageLevel / 25.6, and stores the native pixel pointers for the red, green and blue channels. It then pins that managed array with a fixed statement, pins result.Minimum and result.Maximum, and passes everything to HdrMerger.Merge16BitPhotos together with the array length and the result plane pointers. The logic is fine. The trouble is the naming. aIQ16bitPacket reads like an old abbreviation of "image queue 16-bit packet" and says nothing about the contents, which are image headers. ptrs is plural, but it is really a single WideImageHeader* to the first element. The comment above the fixed block already explains why the header array has to stay pinned, so the names should match that explanation.

I am renaming the array to headers and the pinned pointer to headerPointer. That matches the existing minPointer and maxPointer, so all three pinned locals follow one pattern. I considered tidying the loop further, for example with an object initializer or by dropping the manual index i. I am leaving those alone to keep this a rename only, so the field assignments and their order stay exactly as they are.

Every use has to move together: the allocation, each indexed assignment in the loop, the fixed declaration, and the two arguments to Merge16BitPhotos, which are headers.Length and headerPointer. The names are local to this try block, so nothing outside the method should change. A compile is the main check. An existing merge test, if there is one, should still produce the same planes and the same minimum and maximum, which would confirm the rename changed no behaviour.